The component list on the result details page lacks basic environment facts. It does not say which operating system the results came from, or whether the program ran under Windows PE. People reading a result need both to judge or reproduce it.

The result details page fills componentList with name/value rows, but nothing on it records the environment. I am adding two small private helpers in the page class. One adds an "OS" row holding Environment.OSVersion.VersionString. The other adds a "Windows PE" row holding the result of CoreFunctions.CORE_IsWindowsPe() as a string. I considered building one combined row or querying the registry here. Keeping one method per row matches how the list is made of separate ListViewItems. Asking the engine about PE means the page does not have to detect it itself. The helper names, ajf and aje, are unclear and only loosely match nearby code, so the doc comments carry the meaning.

Neither helper is called yet. The page's population code still needs a look to decide where to invoke them and in what order. CORE_IsWindowsPe may fail if the engine is down, so I should check how callers handle that. A test should confirm that both rows appear with the expected labels and that the values match the environment.